Starting the periodic caller runs its first call right away on the caller's thread. If a component starts polling during its own setup, that first status poll runs half-initialised and can push empty scanner values to the server. Every call, including the first, should run in the background.

Right now `Start` creates a new `CancellationTokenSource`, resets `_iterationNumber` and then calls `RunAsync(_cancellation.Token)` directly, handing the task to `WaitNot(_name)`. An async method runs synchronously up to its first real await, so with no start delay the first call happens inside `Start` on the caller's thread, possibly while the caller still holds its own setup state. That is probably how a status poll reaches the server before the service is set. Deferring to a later point in the caller would be fragile, so I want `Start` itself to guarantee that nothing runs on the caller's thread, via `Task.Run`.

I read the token into a local before queuing. The lambda then does not read `_cancellation` later, when a `Stop` may already have replaced or disposed it. The doc comment should state the new guarantee. A test should confirm that a scanner's serial number and firmware show up non-empty for another logged-on client. Callers that relied on the first call having finished when `Start` returns need a look, since they must now wait for it.